The activity log's action kinds are spelled inconsistently across the data services: some call sites use mixed-case names and others use upper-case names for what seem to be the same actions. Activity entries for adds, edits and deletes should use one consistent past-tense set of names everywhere, so the log reads uniformly and callers no longer have to guess which spelling to use.

In this file the source save, the subject save, the subject name-field update and the subject delete all pick an EActivityAction before calling AddActivity. The saves read the change flag and IsNew before saving, then default to Update and switch to Add when the record is new. The delete logs Delete before the record is removed, while GetCurrentSubject can still be read. Other services use DELETE and ADD for the same ideas, so the enum probably carries duplicate members with different casing. I will use Added, Modified and Deleted throughout, because they describe what already happened to the record.

This is a rename only. The IsNew branching, the order of AddActivity against the delete, and the always-record behaviour in the name-field path all stay as they are. The repository and project services need the same treatment: DELETE and ADD become Deleted and Added. The project save still starts from SAVE, and that path still needs a look. Everything else that refers to the old members, such as activity list display and filtering, also has to move. If activity entries are stored by enum name or by ordinal, existing rows could be read back wrongly, so I need to check how the value is persisted. A test should check three things: saving a new subject or source logs Added, saving an existing changed one logs Modified, and deleting logs Deleted before the delete call.